The image anchor names are inconsistent: one meaning goes by several spellings (CenterMiddle next to Center, and None, NONE, Default, All, MaxValue used interchangeably for "no adjustment"). Callers should use one clear name per anchor, so layout code reads unambiguously and placement stays exactly as it is.

MyImageText lays out character images left to right. For each image it takes the previous image's local x, adds half the sum of that image's width and viewOffX, then adds half its own width. It then calls setLocalPosition with GraphicsDefine.Anchor.CenterMiddle, so the computed x names the image's midpoint. The second loop, with posAdjusted, works the same way. Elsewhere the same enum is used as MaxValue, Default, All and NONE, and those calls probably all mean "place as given". I am settling on one name per meaning: Center for centred placement and None for no adjustment. I could keep the old names as aliases, but that would leave the confusion in place, so I am moving every caller onto the single names instead.

The risk is changing behaviour, not just the name. If Center is not treated exactly as CenterMiddle was, the half-width offsets would be applied twice and the glyphs would drift apart. I need to check the enum definition and setLocalPosition's handling of it. The other files have to change with it, and callers not yet touched still need a look. A test should pin down that the glyph positions from both layout loops match what they were before, and that addLocalPosition still adds to the current position.